On several NorlaLin forms, the first (fixed) column of the FlexGrid falls back to its default width of 100, so the row-header column wastes space. It should be narrow, just wide enough to act as a row selector, and look the same on every form that has these grids. The list boxes on those forms should also lose their hard-coded item height.

Right now c1FlexGrid1 is set up with the ColumnInfo string "1,1,0,0,0,100,Columns:". That gives one column, which is fixed, with a default column width of 100. No column carries its own width, so the fixed column 0 is 100 wide, which is far too wide for a row header. I'll add a per-column entry, "0{Width:20;}", after the "Columns:" marker and keep the tab separator the grid's serializer expects. That narrows column 0 only, and the default of 100 still applies to data columns added at runtime. I prefer this to setting Cols[0].Width in code, because it stays in the designer's own format and the designer won't overwrite it.

The same string needs updating on every form that uses this layout, c1FlexGrid2 included. While I'm in these files I'll also remove the explicit ItemHeight = 12 on lst_jgk and lst_fl, so the list boxes take their item height from the font. Checks: the first column renders at 20 on each form, and existing data columns stay at 100.